Pipe labels and overlays on drawn drain lines go wrong in several related cases. A label's box does not follow its own pipe's length, especially after a chamber is dragged. A very short pipe can hide arrows beyond itself. Deleting the second pipe at a corner removes the first one instead. A line that has been cut short by a deletion does not get its overlays back when it later gains points. Users should be able to edit pipes and trust what each label and overlay shows. Regression tests should cover each of these cases.

Several faults show up together, so I am tracing each one. When lineController looks for the pipe under a blind point or an overlay, it walks the dots and stops at the first pair whose IsPositionBetweenDots box contains the position. At a corner, the boxes of the two pipes overlap. A point on the second pipe can therefore fall inside the first pipe's box, and deleting the second pipe removes the first. Widening the tolerance would not help, and neither would a different loop order. What decides it is how far the point lies from each segment. I will keep the box test as a filter. Among the boxes that pass, I will pick the segment with the least detour, meaning the distance through the point minus the straight distance. That value is zero on the pipe itself.

The label problems come from AddOverlayToLineRenderer. It sets up the reference before the overlay and passes the running referenceIndex instead of the segment index i. The label is then sized against an overlay that has not been laid out yet, and it can be tied to the wrong segment. Swapping the order and passing i should fix both. In ReferenceScript, the two-space separator should only be added when some text already comes before it. LineSegmentButtons rebuilds only when the number of segments changes, so dragging a chamber leaves stale buttons. It also needs to rebuild when a point's transform.hasChanged is set, and clear that flag after the rebuild. In OverlayLine, the clamp offset is a fixed -5, so on a segment shorter than 10 units the minimum exceeds the maximum. Capping the offset at half the segment length keeps the marker in the middle of such a segment.

For a line cut short, GetOrCreateOverlay reuses whatever object is stored for the segment index, even after CleanUp has destroyed it. It has to make a new overlay when the stored one is null. The dot-removal loop winds index back by 2, which can go negative. Stepping i back instead draws the next dot in the same frame. An OverlayLine that has been destroyed can still be subscribed to the canvas click event. It should unsubscribe in OnDestroy, and Deselect should check for a destroyed object before it touches the button.

In the tests, the first case needs a short unlabelled pipe before a long pipe with arrows, followed by another short pipe. Then line:3 should still have exactly two arrows. After dragging SW2, the second child of the reference parent should have a sizeDelta.x equal, to 2 decimal places, to the distance between positions 1 and 2.

The corner test draws three points, presses the second pipe's overlay and presses Delete. The line should then keep FW0 and FW1. The last test draws four points, deletes a middle pipe, then sets Interceptor on FW1 and FW0. Both ends then route through their attach points, so the test expects four positions, three OverlayLine objects and no faults. I am adding a small helper for the pointer press sequence and a substring counter.